The tutorial step record's optional parameters have long, inconsistent names: PageUrl, TargetSelector, LiveCondition, OffsetXPercent, OffsetYPercent. Authors writing step definitions want shorter names that say what each field does, so steps read cleanly at call sites. Nothing about tutorial behaviour should change.

TutorialStep is a positional record. After Key, Title and Body it takes five optional parameters. PageUrl is the path that TutorialService navigates to when the current path differs. TargetSelector is the element to highlight, or AircraftHighlightSentinel to highlight an aircraft. LiveCondition is a predicate over ActiveSimulationService that auto-advances the step. OffsetXPercent and OffsetYPercent are the author offsets used by TutorialOverlay. I rename them to Route, Selector, IsComplete, OffsetX and OffsetY, keeping their order, types and null defaults. That way positional construction still compiles, and only named arguments and property access break. IsComplete fits better than a name built around "condition", because the service calls it to decide whether a step is done.

Every reader has to follow. That means the path check and selector handling in TutorialService, the two IsComplete invocations, its class summary, and the four ViewportFraction calls in TutorialOverlay. The doc comment on the sentinel is updated too. Step definitions that use named arguments probably need updating as well, so I should search for them. A test should check that a step with IsComplete still auto-advances, and that an aircraft-sentinel Selector still triggers the aircraft highlight.